Reprinting a user shift statistics ticket for a shift that does not exist currently produces an empty ticket instead of an error. The reprint should instead answer with the shift service's own failure result, such as 300901 for an unknown shift, so callers can tell something went wrong.

In the TicketTypeEnum.UserShiftStatistics case, the code calls UserShiftTurnoverStatisticsService.UserShiftRePrint with dto.OrderID. It only assigns data when the returned status is 1. When the status is anything else, data keeps its initial empty ExpandoObject. The later null check does not catch that, so printing goes ahead with nothing in it. The comment in that branch already describes this. Adding an emptiness check further down would have to guess what counts as "empty". It would also drop the specific code the shift service reported. It is simpler to return userShiftInfo as is in an else branch, which passes its status and code straight through. I'll also replace the stale comment.

A test should call BusinessService.NewPrintTicket with OrderType 913 and a shift ID that does not exist. It should assert that status is 0 and code is "300901", which fits alongside the existing shift turnover API tests.